The XMLInfoBase GUI view carries several dead or duplicated statements. A ParamInfo object is created and then overwritten on the next line, a cell alignment is set twice, a "Legal" tab name is compared twice, and boolean flags are compared against literal true and false. None of these changes behaviour. They make the form harder to read and review, so I want them tidied away with behaviour left exactly as it is.

In the view's constructor, `m_paraminfo` gets a fresh `ParamInfo()` and is then immediately assigned `paramInfo`. The first object is never used. The grid setup builds a `DataGridViewCellStyle`, sets `Alignment` to `MiddleLeft`, sets `WrapMode`, then sets `Alignment` to the same `MiddleLeft` again. The tab-page check lists `e.TabPage.Name == "Legal"` twice in one OR chain. The file-load condition compares `paramInfo.FileEmpty` against `(bool)false` and `FileExists` against `(bool)true`. I will drop the redundant assignment, the second alignment and the duplicate "Legal" term, and write the condition as `!paramInfo.FileEmpty && paramInfo.FileExists && fileToSerialise.Exists`.

This is the same kind of cleanup going into the add-in and the utils, such as removing redundant `.ToString()` calls and overwritten results, so I am keeping each edit purely mechanical. I will not restructure the tab-name check into a set lookup, because that goes beyond removing noise. One edge case is the `ParamInfo()` constructor: if it had side effects, dropping the call could matter, so I should glance at it. Otherwise no behaviour changes. A test should confirm that opening an existing, non-empty file still deserialises, and that selecting "Legal" still returns early.